Some method names in the thesis defense script are misspelled or unclear: the reset done before a defense and the download-count check that picks the tech-giant ending. This makes the code hard to read and search. They should get clear, correctly spelled names, with no change in behavior.

`ThesisDefense` has a private `SetTgesuDefense` that resets state before a defense, such as `QuestTimesHadAsk` and `WaitUntillClick`. The name is garbled, and "Set" hides the fact that the method resets. I'm renaming it `ResetThesisDefense`. `CheckDowmloadMoreThanBllion` totals downloads over `InteractiveManager.Instance.ProjectList`, and its result decides whether `afterGraduate.End(EndName.科技巨头)` fires. It becomes `CheckDownloadMoreThanMillion`. Before I settle on "Million", I need to confirm that the threshold inside the method really is a million, so the new name does not mislead in a new way. I'm doing the same kind of cleanup in the other scripts at the same time.

Both methods are private to the class, so the compiler catches every direct call site. A Unity string-based call such as `Invoke`, `SendMessage` or a serialized event would not be caught, so I still need to search the project and the scenes for the old names as strings. Nothing should behave differently. A check should confirm that the reset still runs before a defense and that the ending is chosen in the same branch order for the same download totals.